The lobby tests only check that the Real Money lobby opens with the right game type and game ID. Nothing covers the Practice path where a player picks the Deals variant and a table. I want a test that opens Practice, chooses Deals and the deals selector, steps the stake up once, and checks that the lobby reports practice money, the right game, a six-player table, and the points and entry fee of the matching server stake. The existing assertions that a page is showing also need to hold up once that page's appearing logic has run, not just once it is on top.

Right now the helper `Home` logs in, dismisses the NotificationBaners page if it comes up within 3000 ms, and asserts with `phone.WaitFor(() => phone.TopPage is HomeLobby)`. The Real Money test and the notification test use the same bare check for `NewGameLobby` and `HomeLobby`. The trouble is that being on top is not the same as having appeared. The comment I plan to write says the phone raises Appearing on its next look. So a test that reads the view model, or taps something, straight after the top-page check can get ahead of whatever the page sets up in its Appearing handler. The Real Money test gets away with it because it only reads `SelGameType` and `GameID`. A Deals test that depends on the slider range being filled in probably will not.

I am adding a small generic `Shows<T>(phone)`. It waits for `TopPage is T`, then calls `phone.Wait(1)` to give the host one more look so Appearing fires. It returns the result of the wait. I am putting it in every place that asserts a page is showing, so the tests share one meaning of "shown". The other option is to poll a page-specific flag after each navigation, such as `DealsSliderMaxValue`, but that does not carry over to `HomeLobby`. The pages whose top-page checks go by type name, NotificationBaners and GiftPopup, stay as they are. They are matched by name rather than by type, and nothing read after them depends on their appearance.

The new test `RummyChooseTheTable` starts from `Home()`, taps "Practice", waits for `NewGameLobby`, then taps "Deals" and "ImgSelector_R_PDeals". Even after the page has appeared, the deals range may load asynchronously. So I wait explicitly on `vm.DealsSliderMaxValue > 0` before tapping "BtnPlusDeals". If I tapped earlier, the plus button could hit a range of zero and do nothing.

For the expected values, I take the stakes from `Fixture.Server.Lobby.RummyStakes` filtered to GameID "15" and MoneyType "P". Pressing plus once should move to the second entry, so I use `ElementAt(1)`. This relies on the server stakes being in the same order as the slider steps, which is worth a check. The test asserts `SelGameType`, `GameID` and `MaxPlayer` as ("P", "15", 6), and `DealsValue` and `DealsEntryFee` against that stake's `Points` and `Fees`. The file needs `System.Linq` for `Where` and `ElementAt`. If it is not already imported, I have to add it.